The application only works when it is installed on drive C:. Its working files, the contract template, and the folders it creates are all tied to that drive. It should run correctly from whatever drive it is installed on, so it can be deployed on machines where C: is not usable.

In cmdUgovor_Click the yearly contract folder is built as "C:\UgovorEVRILIX" plus Godina. The template is copied from "C:\EVRILIX\UGOVORsablon.doc". The same fixed drive letter appears in the other modules: ABC.TXT, CMD.TXT, HCPART.xml, HCPKOM.xml, ik.sys, UlaznaDatoteka.txt and the change report. I am dropping the "C:" and keeping the leading backslash, so each path becomes root-relative. Windows then resolves it against the drive of the current directory, which is normally the drive the program starts from. A configurable base folder would be an option too. But the code already spreads these literals everywhere, and the root-relative form keeps every folder name and the EVRILIX layout the same.

Edge case: if something changes the current directory to another drive, the paths follow that drive. The whole EVRILIX folder and UGOVORsablon.doc must also exist on the install drive. A test should start the program from a non-C: drive, create a contract, and check that the UgovorEVRILIX folder and the UGOVOR file land on that drive.